The Favourites page constructor walks up from its `Parent` to the tabbed page to read the current tab into two variables that are never used. The page is usually built before it is wrapped in a NavigationPage and added to the tabs, so `Parent` is probably still null there and construction can fail. The item-tap handler also casts the tapped flight twice for no reason. Construction should be reliable and the handler simpler, with the same behaviour.

In the FavouritesPage constructor, after setting `Title` and calling `InitItems()`, the code casts `Parent` to NavigationPage and that page's parent to TabbedPage, then reads `CurrentPage` into `ret` and `ret2`. Nothing ever reads those locals. In the tabbed page that owns it, `TabFav = new FavouritesPage()` runs before the page is wrapped in a NavigationPage and added to `Children`. So at construction time `Parent` is probably null, and the chain would throw. There is nothing to fix or guard in that chain; it does no work, so I delete it instead of adding null checks. I should still search the project for anything that relied on it, which is unlikely.

In the tap handler, `e.Item` is stored in `item`, tested with `is FlightXAML`, then cast again into `item2`. I'll use a pattern match, `e.Item is FlightXAML item`, and use `item` in the `GetFlightInfo` call and when building the `SearchParam`. This matches the cleanups going into the other pages' tap handlers. The null check on `e.Item` stays. A test should check that a FavouritesPage can be created on its own without an exception, and that tapping a flight still passes the same origin, destination, date, pax, carrier and flight number on.